The insert-frame command has no test coverage. It shows a modal dialog where the user picks a sheet size, an orientation and a scale, and the test harness has no way to fill in that dialog or dismiss it. I want tests that drive the command end to end on each supported CAD host, so regressions in frame geometry or cancellation get caught.

Today the harness in HostRun can find controls by name and click buttons with Click, and it can walk the tree with Descendants. A modal dialog is the problem: once run.Type triggers the command, the dialog's ShowDialog blocks the test thread inside its own message loop. Anything the test wants to do to the dialog has to run from inside that loop. My plan is a generic WhenShown<T> helper that starts a WinForms Timer before the command is typed. Because the timer ticks on the UI thread, it also fires inside the modal loop. On each tick it looks in Application.OpenForms for the last visible form of type T, then stops and disposes itself and runs the action once. A single generic helper is better than a hook specific to the insert-frame dialog, because it will work for any other modal we add later.

To fill the dialog I also need SetText for the scale box. I need Choose too, which picks the combo item whose text starts with a prefix, because the frame items carry dimensions after the name, as in "A1 (". One edge case: if no item matches, FindIndex returns -1 and the selection is cleared instead of throwing. The tests should pin down the polyline vertices for A1 landscape at scale 100 on each host prefix. They should also check that cancelling creates no polyline and no layer, and that portrait swaps the sides.